Several handlers in DataEntryForm5 refer to controls by names the form does not declare. These include the picture preview, the auto-fill copy fields, the title copy, the spelled-out text box, and the lookups handed to the tax class, length class, entry, weight class, record grid and page child forms, plus the lookup dialog. The form does not build cleanly as it stands. Each handler should act on the control the form actually creates for that role, and its current behaviour should stay the same. That way the form compiles, and picking a value in a child form flows back into the right field.

DataEntryForm5 is a partial class. The handlers in this half reach for GetPictureEdit1, MainCopyEdit1, MainCopyEdit2, TitleCopyEdit, SpelledTextEdit, TaxClassLookUp, LengthClassLookUp, EntryLookUp, WeightClassLookUp, RecordGridLookUp, PageLookUp and LookupDialogEdit. The designer half, as far as I can tell, declares these controls under other names: FourthTextEdit, textEdit30 through textEdit33, textEdit24, and a set of _lookUpN fields. So the references either fail to resolve or would bind to the wrong thing. The other half of this class still uses old names as well, for example BarCheckItem164 in the recalculation guard instead of checkEdit6. These handlers are not the only ones left behind. Sibling forms such as EntryEditorForm2 and DataEntryForm2 show the same mismatch, and they get the same treatment alongside this one.

I could restore the old names in the designer half instead. That file is generated, though. Renaming fields there means touching InitializeComponent, the handler wiring and possibly resources, and the other half of this class and the sibling forms are being pointed at the designer names as well. Pointing the handlers at the declared fields is the smaller edit, and it keeps everything consistent. The cost is that the names are less descriptive. FourthTextEdit in particular is an unclear name for something that takes an Image. I need to confirm in the designer that it really is the picture control and not a text editor, and do the same for each mapping. That includes checking that _lookUp4, _lookUp9, _lookUp10, _lookUp11, _lookUp12 and _lookUp25 are the tax, length, entry, weight, record grid and page lookups, and that textEdit24 is the lookup dialog field.

Everything else in these handlers stays as it is. The picture handler still calls Image.FromFile when File.Exists holds, so the file stays locked and a file that cannot be decoded still throws uncaught. The auto-fill block still copies MainTextEdit into both copy fields only when _autoFillEnabled is True, inside an empty Catch. The title logic still fills TitleTextEdit and its copy from SecondTextEdit only when the title is empty. The child-form launchers still use ToIntOrDefault with a -1 fallback, pass the lookup control itself so the child can write its choice back, and are still added as owned forms. PageListForm still receives the id through CStr. The lookup dialog call still goes through IIf with DBNull mapped to 0, and sizes 350, 600 and 85.

A few comments still mention the old names, such as TitleCopyEdit and SpelledTextEdit. They describe the same roles, so they read as role labels rather than references. I'm leaving them for now and may tidy them separately.

Beyond this file, I'll rebuild the whole project to catch any other handler that still uses a missing name. The compile errors are the quickest inventory. I also still need to check the other partial of DataEntryForm5, where PictureEdit17 is being updated near TextEdit52.

For tests, a successful build is the first gate. Beyond that, a form-level check should confirm several behaviours. With auto-fill on, typing into MainTextEdit fills both textEdit30 and textEdit31. With the title empty, SecondTextEdit fills the title and textEdit32, and a non-empty title is left alone. The spell-out writes to textEdit33, and a conversion failure leaves its earlier text. An existing image path shows in the picture control, and a missing path clears it. Each launcher hands the child form the matching lookup, with -1 when EditValue is not a number, and a value chosen in the child lands back in that lookup.